A number display does not draw anything on its first frame while its value is still the starting 0, because the value counts as "unchanged". When the digit sprites are offset, a zero also shows the wrong sprite. The first frame should show a single correct 0 in the last digit.

Right now setNumber returns early whenever the requested number equals both currentNumber and oldCurrentNumber. At startup those probably already hold 0, so the first draw of 0 is skipped and no digit is active. I keep the early return for the common case, since it saves work every frame, but let a redraw request get past it: the check becomes the same comparison plus !reDraw. Whatever drives the first frame probably needs to set reDraw, and that still needs checking. I also need to check where the flag is cleared, so it does not force a redraw every frame.

The zero case has a separate bug. When beginDisplay stays false, the last digit is set to child index 0. Every other digit uses pow - spritesStartFrom, so with a non-zero spritesStartFrom the zero picks the wrong child. Using 0 - spritesStartFrom makes it consistent with the other digits. A test should run one engine frame before any setNumber call and assert that only the last of three digits is active. After that, setNumber(42) should still render "42".